The follow-up screen for active jobs whose close date has passed has nothing on the server to load its list from. The client's FollowUpActiveJob context expects a query of the current user's expired active jobs, oldest close date first, so the screen stays empty until the service provides one.

FollowUpActiveJob today only has UpdateActiveJobsList, which takes an ActiveJobsListEx, so the SaveEndDate path has a target but the screen has no query to fill its list. The rows come from the database function dbo.GetActiveJobList, keyed on user id. The data context has no mapping for it, and the designer's ActiveJobsList has no table name, so I can't query a table directly. I'll add a composable function mapping in a partial of FollowUpActiveJobDataClassesDataContext. That means marking the designer class partial. The query calls it with CurrentUser.UserID, orders by ClosureDate, and projects into ActiveJobsListEx with the fields the client uses: JobId, JobName, CustomerName, EmployeeName, JobStatusDescr and ClosureDate.

Because the function is composable, the ordering and projection should be translated into SQL rather than run in memory. A test can check this without a database. It generates the command text and asserts that it selects from [dbo].[GetActiveJobList](@p0) and orders by ClosureDate. The service has to be initialised with a principal first so that CurrentUser resolves.